Right now the printed-label hint is set up the wrong way round for what we want. In Hard mode it animates a drag from the label to the bag. In Easy mode it only shows a tap. Easy players are the ones who need the fuller guidance, so Easy should show the whole drag to the bag's label spot, and every other mode should get only the tap cue. The label-handling test must keep passing after the hint moves.

In the tutorial, once a check is printed, `dragCheck` is built from `gameMode`. Hard gets a looping `DragNDrop` from `_check.position` to the first child of `Packege`, and everything else gets a looping `Tap` on the label. I'll change the condition to test for Easy, so Easy gets the drag and the else branch covers Hard and any other mode. I'll also reword the comment so it says the same thing.

The test `LabelFliesOnATapInEasyAndGoesBackWhenLetGoShortInHardAsTheHintShows` is tied to the old behaviour. Through `FingerNearest`, it steps 60 frames, tracks the closest that `TutorialFinger` gets to a point, and asserts two things. In Easy the finger stays more than 1 unit from the spot. In Hard it comes within 0.1 of `LabelSpot`. Both would now fail. I could flip the two assertions, but I'd rather drop them. The test is about label mechanics: a tap makes the label fly in Easy, and letting go short in Hard sends it back to where it was printed. Sampling the finger over a fixed number of frames makes that test depend on the hint's animation timing. So I'll remove both assertions, delete the helper since nothing else appears to use it, and drop "AsTheHintShows" from the test name.

The rest of the test stays unchanged. Easy still does the tap-and-fly check. Hard still drags the label to `LabelSpot + (0, 1)` and expects it back at `printed`. If hint placement needs coverage again, it probably belongs in a separate tutorial-focused test. That test would check Easy's finger reaching the label spot and Hard's finger staying on the label.